The classic game's left sum (read the two numbers and the sign, compute the answer, find the button that shows it) is worked out separately in several test classes, and each copy differs slightly. I want one shared way to read it, so that every test that answers this quiz agrees and a screen change needs fixing in one place.

Right now AroundGamesTests reads the sum in LeftAnswer by matching the sign sprite exactly against "game_QuizCal_Plus" and "game_QuizCal_Minus". ClockReasoningTrainingTests and QuizGameTests each keep their own copy that checks EndsWith("Plus"/"Minus") instead. QuizGameTests' SumAnswer uses Array.FindIndex, which returns -1 when no button matches, while the others use First, which throws. Since all three read the same 04_Game/QuizLeftController screen, the logic belongs on GameRun as one method that returns the index (0 left, 1 centre, 2 right) of the button showing the answer. I'll use EndsWith and First, so a missing answer fails loudly.

Callers that need a wrong tap can take (answer + 1) % 3 rather than searching for a non-matching label. This probably assumes the three buttons show different numbers; if two could match, the wrong tap might still be right, so that needs a look. Left in AroundGamesTests is probably the same controller path, which is worth confirming. Tests should still score one right and one wrong sum as before.